The enum vocabulary shared by the remoting core API has been reworked, and this file still uses the old member names and meanings. The server lookup, the account password check and the file listing's error handling need to use the current names so the code builds and reports the intended outcomes. For example, a failed keyring load should read as "account not found or wrong password", not just "incorrect password".

This file uses enum members that no longer match the reworked contracts: `RequestedAccountRelation.To` for the server lookup, `AccountCheckResult.Success`/`IncorrectPassword`/`Unavailable` for the password check, and `GetFileFlags.HandleErrors` with `FileType.AccessDenied` in the security-exception path. The sibling code is moving the same way (`Parent` to `Ancestors`, `FileType.Error` to `UnexpectedError`, the transfer status renames), so I'll map each use to its counterpart and leave the logic alone. The lookup wants the account's own entry, so it should ask for `Self`, not a relation pointing away. `SingleOrDefault` still throws on several entries, and a missing entry still falls back to `CoreAccountServerNodes`. A null private keyring can mean either a wrong password or an unknown account, so `AccountNotFoundOrWrongPassword` describes it more honestly.

The file-listing catch keeps its shape. Without `ErrorsAsFile` it rethrows. With the flag it returns a single `File` with `IsOnError` set and the exception message, now typed `AuthenticationError`. Tests should check that `GetServers` is called with `Self`, and the three password outcomes: `OK`, `AccountNotFoundOrWrongPassword` when the keyring is null, and `ConnectionError` on `FileSystem9ConnectionException`. They should also check that a security exception rethrows without the flag and produces the `AuthenticationError` entry with it. Other callers of these enums probably need the same renames.